After a looped sound has played, its audio source is reused for ordinary one-shot sounds, and those sounds then loop forever. Separately, resuming after pause does not bring the paused sounds back. Sounds should play once unless looping was asked for, and should resume properly after a pause.

GetAudioSource takes the oldest source off the queue and, if it is still playing, stops it. It never touches loop. PlaySoundLooped sets loop to true on the source it gets, so the next caller to get that source inherits a looping source. I reset loop to false inside GetAudioSource itself rather than in each one-shot play method. That way every path starts from a clean state, and PlaySoundLooped can still set it to true afterwards. The old doc comment describing the leak then no longer holds, so I drop it.

The unpause loop guards UnPause with isPlaying. A paused AudioSource does not report isPlaying, so that guard probably skips exactly the sources we want to resume. I call UnPause unconditionally. On a source that was never paused it should do nothing, though that is worth confirming.

A test should check two things. First, a one-shot sound played after a looped one on the same source has loop false. Second, paused sources resume.